Many test classes repeat the same two lines that empty the device's name and time-zone tables before opening the main window and again on teardown. When the tables that need resetting change, every copy has to be edited. I want one shared reset that all tests use, so they stay consistent.

Today the tests that open FormSCL clear Device_t.Instance.Dictionary61850_DeviceNames and Dictionary61850_TimeZones inline, in Dispose and in some cases also in their setup. One test does the same through a local `device` variable, which is probably the same singleton. A helper class already has NewForm with the comment that the main window fills these tables on start, and NewForm clears them itself. I pull those two clears out into a public static ClearDeviceTables and have NewForm call it. Then every test class calls it instead of its own pair of lines. That covers this fixture's setup and teardown, and the Dispose methods and in-test setup elsewhere.

I considered routing everything through NewForm. I don't, because many tests create the form through ViewManager.ShowForm or start a DeviceStandIn in between, so they need the reset on its own. The order stays the same: clearing still happens before the window opens and before DetachClosedWindows. Unqualified calls only resolve if the helper is static-imported or inherited in each file, so that needs a check. Behaviour does not change, so the existing tests should pass unchanged.